When a password or another parameter value contains a '/', the decrypted startup parameters are parsed wrongly: the value gets cut at the slash. This breaks login for anyone whose password has a slash. Values containing '/' need to come through intact.

Right now the decrypted Parametros string is split on every '/', and each piece is treated as a key=value pair. A piece without '=' at position one or later is skipped. So a password like "ab/cd" breaks into "U=ab" and a stray "cd", and the value is truncated. The switches are actually written as "/E=DEMO /L=1 /U=x", with a space before each slash. That means the true separator is " /", not a bare '/'.

I'll put a space in front of the string and split on " /". The first switch then matches too, and a '/' inside a value survives. The leading empty piece has no '=', so the existing skip rule drops it. One edge case remains: a value that itself contains " /" will still split. I also need to check that whoever builds and encrypts these strings always puts a space before each switch. A test should cover a password with an embedded '/' plus the normal E, L and U pairs.